The Arap report module source files have accumulated `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies harder to see. The files should import only the namespaces they actually use, and behaviour must not change.

The ArApAuditAccount SummaryDetail file currently imports Galbenia.Web.Script.Utils, Galbenia.Web.Script.WebVars, TelriDor.Web.BaseModules.VO, TelriDor.Web.CommonModules.BillCommon and Galbenia.FileTransferService.AgentClient. Its sibling files across the Arap report area carry similar leftovers, probably from copy-paste when the pages were scaffolded. I'll drop the directives nothing in the file resolves against and keep the ones still in use, such as Galbenia.Web.Script, Galbenia.Web.Script.UI, JalviTec.ORM and TelriDor.Web.FrameWorks. I'm not going to rewrite references into fully qualified names or reorder the imports, because a plain deletion keeps the change easy to review.

Before dropping each namespace I need to check that it supplies no extension methods or attribute types the file relies on, because those fail only at compile time or bind differently. The same check applies to the static import of Constants in the BillApportionDetail file. The other report files need the same cleanup. A clean build with no new errors or warnings is the test that matters, and the report pages should run exactly as before.